When clsConnectorBasis copies fields from an input object to an output object, an enum field fails if the two sides each declare their own enum type. The copy should carry the enum value across by its number. Without this, calls such as setting an invoice's payment status or an article selection's position kind break.

The copy loop in clsConnectorBasis walks the fields of the input and matches each one to an output field with the same Name. It then calls SetValue with whatever GetValue returned. That works when both fields share a type. Here, though, the two sides declare separate enums with the same members, and SetValue on a FieldInfo will not convert a boxed value of one enum type to another. So the assignment probably throws an ArgumentException.

My plan is to read the value into a local first. If the target field's FieldType.IsEnum, I wrap the value with [Enum].ToObject(targetType, value), which maps it by its underlying number and not by its member name. Matching by name through Parse would be more fragile. Non-enum fields go through unchanged. One edge case is a Nothing source value: ToObject would throw, but an enum field is a value type and should never be Nothing. A test should copy an object whose enum field differs in type between the two sides and check that the numeric value survives. The ERBuch setZahlstatus call and Artikelauswahl PositionsArt are the practical cases.